The experiment-type enum lets one kind of experiment go by many names. NegativeControl, ControlUntransfected and EXPERIMENT_TYPE_ABSOLUTE_QUANTIFICATION all mean AbsoluteQuantitation, and the other kinds have similar aliases. The add/edit experiment form code mixes these names, so a reader can't tell which of its four type radio buttons stores which kind. I want the enum to have one name per kind. I want the form and every other caller to refer to the types by those names, with each radio button still mapping to the same stored type as today.

Right now the add/edit experiment form code reads the four type radio buttons and turns them into an Experiment.ExperimentType. It does this in several places: the duplicate check that clears skipMessage, the creation path, the edit path, and the code that sets a radio button back from a stored type. It uses NegativeControl, StandardSample, PositiveControl and Unknown. In the enum these are aliases, equal to AbsoluteQuantitation, CopyNumberVariation, RareEventDetection and Ratio. So the buttons already store those four values, even though the names suggest control and sample roles.

The trouble is readability. The enum holds a long run of aliases, and each kind has several spellings. Different files pick different ones: this form uses NegativeControl, another uses ControlUntransfected, and a third uses EXPERIMENT_TYPE_ABSOLUTE_QUANTIFICATION. Because the aliases share numeric values, an equality test against any one of them matches all of them. That hides the fact that these are the same kind, and it invites someone to give an alias a distinct meaning later. I am collapsing the enum to one name per kind. OneD, TwoD, Meltcurve and HRM also go.

I could keep the aliases and mark them obsolete so callers move over gradually. But the enum would still show several names per value, and a stray alias would keep compiling. Removing the aliases outright makes the compiler list every remaining use, which is the audit I want. In this file each replacement is mechanical: radio button 1 maps to AbsoluteQuantitation, 2 to CopyNumberVariation, 3 to RareEventDetection and 4 to Ratio. That is the same mapping as before, since the old names had exactly these values. The same four names go into the mapping from radio buttons, the duplicate-detection checks, and the reverse mapping that checks a button from ExperimentList[i].Type.

Some edge cases keep their current handling. With no button checked, the type still falls back to AbsoluteQuantitation, and I update the comment saying so. The creation branch still treats AbsoluteQuantitation and RareEventDetection alike with the same constructor arguments. It still parses reference and target assay numbers for Ratio and copy numbers for CopyNumberVariation. NoTemplateControl keeps its own branches. A stored type with no matching button still leaves the current selection alone. In the edit path, val2 is still forced to 1 for Ratio and NoTemplateControl, and copy numbers are still read only for CopyNumberVariation.

Other files need the same treatment. Where they build display strings or switch on type, the percentage-versus-ratio labels need care: Ratio2 used to carry the percentage aliases, so each label needs checking against the value it actually compares. Dropping the members that sit before Phenotype probably shifts Phenotype's numeric value. That needs a look if experiment types are saved as integers anywhere.

A test should drive each radio button through the add path and assert the stored type: 1 gives AbsoluteQuantitation, 2 CopyNumberVariation, 3 RareEventDetection, 4 Ratio. Loading an experiment of each of those types should check the matching button. Adding an experiment with the same name and type should still suppress the message, while a changed type should not. Ratio experiments should keep their parsed assay numbers, and CopyNumberVariation experiments their parsed copy numbers when the text is valid.